In the grid export code (XLSX, CSV and the plain-text export), the counter that walks across the grid's columns is named `currentRow`, and the `GetCellContent` helpers take its value through a parameter named `p_CurrentRow`. In every one of these loops the value is really a 1-based column index: it is passed as the column argument to `Cell(...)` and `GetRangeText(...)`, and it is logged as "colonne=". The misleading name makes the export code hard to read and invites mistakes the next time someone changes it. Rename it so it says what it holds, with no change in behaviour.

In the XLSX writer, `WriteInExportCsv`, and the text export method, a local `int currentRow` is reset to 0 before each `foreach (IvswDataGridColumn dc in columns)` and incremented at the top of each pass. It is also used in the `for` loop that draws the thin right borders. Nothing in the loop uses it as a row number. It goes into `p_WorkSheet.Cell(3 + RowLocal + 1, currentRow)` as the second, column argument. It appears twice in `ExcelTools.GetRangeText(3 + 1, currentRow, LigneExportMax, currentRow)` to build a single-column range. It picks the column in `Cell(1, currentRow).WorksheetColumn()` for auto-fit. The actual row index is `RowLocal`. So the name is simply wrong, and in a call like `Cell(3 + RowLocal + 1, currentRow)` it suggests two row values next to each other, which is exactly the kind of line a maintainer might "fix" the wrong way.

The same problem runs through the two `GetCellContent` overloads. Their second parameter, `p_CurrentRow`, is used only to write the progress message `_ExportCurrentStep`, and that message already labels it "colonne=". The first parameter, `p_Row`, is the real row. I'll rename the parameter to `p_CurrentColumn` in both overloads, including where the short overload forwards it, so the signatures read row, column, column definition.

I'm doing this as a pure rename to `currentColumn`. I'm not reworking the loops to index columns with `columns.IndexOf(dc) + 1` or to switch to a `for` loop. Either would touch more lines and could change how `DisplayIndex` ordering lines up with sheet columns, for no gain. The counter's start value, its increment, and every expression it feeds stay exactly as they are, so the output cells, ranges, formats and widths do not move. The French progress strings in `_ExportCurrentStep` also stay word-for-word, apart from the variable name inside them.

There are a few places where it would be easy to miss a spot. The XLSX method reuses the variable across several separate blocks: the per-column data range loop, the per-row data loop with its text format and date format branches, the border loop bounded by `columns.Count - 2`, and the auto-fit block that compares against `_ExportMaxColumnWidth`. Each of these resets it to 0 on its own, and each reset and use has to be renamed, otherwise the code won't compile. In the text export method the local is declared without an initializer and assigned inside the row loop, and that shape should stay. Because these are locals and private method parameters, nothing outside these methods should be affected. Still, I'll check for any other `GetCellContent` callers that pass arguments by name, since a named `p_CurrentRow:` argument would break with the new parameter name.

The compiler catches any missed rename, because the old identifier will no longer exist. A leftover reference to the old name would surface as a compile error rather than a silent logic change.

A test doesn't need to check anything new. It should confirm that exporting a small grid with a date column and a text-flagged column gives the same XLSX cells, number and date formats, borders and column widths, the same CSV values in the same column order, and the same text output as before the rename. It is also worth checking that a progress message such as "colonne=2" still matches the column actually being written.